When listing price-list items fails before the data reader opens, for example on a bad connection, the caller gets a NullReferenceException from the cleanup instead of the real database error. The original error should surface, and concurrent calls should not share parameter or reader state.

Today the method fills `objSqlParameter` and reads through `dr`. Neither is declared inside the method, so they are probably class-level fields. The `finally` block calls `dr.Close(); dr.Dispose();` unconditionally. If anything throws before the reader is assigned, such as building parameters, opening the connection or executing the command, `dr` is null or stale. The cleanup then throws a NullReferenceException that replaces the real error, or it closes a reader from some other call. Using fields also means two calls on the same instance can overwrite each other's parameters.

I will declare `dr` as a local `NullableDataReader` set to null before the `try`, and make the parameter array a local `SqlParameter[]`. The existing assignments inside the `try` then target the locals, which shadow the fields. The cleanup closes and disposes only when `dr` is not null. I am keeping the `try/finally` shape rather than switching to `using`, to leave the surrounding logic alone. Other methods probably use the same fields, and that still needs a look. A test should force a failure before the reader opens and assert that the original exception propagates, not a NullReferenceException.